The DLMS configuration code builds its editors and viewers from one- and two-letter classes such as aa, z, v and r. Each of these only wraps a standard editor. The names say nothing about what the editor does, so readers cannot tell a choice list from a range or a tick list. Each editor should be named for its purpose. The indexes, ranges, items and behaviour must not change.

In this relay and viewer setup, the code builds three choice lists with aa. It builds the tick-list flags with z, which adds one row per entry of definedWords: ids 23173 upward, value 1. It builds the 0 to 50 start range with v. aa is an empty subclass of ListEditor and v only forwards its constructor to IntegerEditor, so I can use those base types directly. z is different: it is a NumericEditor whose constructor puts a CheckListEditor in list. That behaviour has to survive, so z becomes a readable type, FlagsEditor, and is not swapped for a base class. The shared declarations file loses aa, ad, ae, p, r, v, w, o, q, s, n and z. Every use must move to a base type or to FlagsEditor, including r in the transport editors, w and ae in the power editors, and the F3 decimal editors that were built with z.

The order of AddViewer calls must not change. The viewerControlState index depends on start being added after the other viewers, and StateParametr 23303 must keep using that returned index. A test should check that each viewer keeps its index, item ids and values after the renames. It should also check that the flags viewer still gives a tick list with three rows, and that the start editor still takes 0 to 50.